The staff benefit/deduction feature needs typed response shapes for its views. Today there is no model for a single benefit or deduction line with its staff details, display text and settlement status. There is also none for a per-staff roll-up of total benefits, total deductions and the unsettled remainder. Without them the service and UI cannot return consistent data for the line list or the staff summary screen.

The benefit/deduction models namespace already has a summary model whose last field is TotalDeductionsSettled. Nothing in it describes one line, meaning one benefit or deduction entry joined to its staff member, or a per-staff total. The line builder (BuildLine) and the summary query probably need concrete types to project into. I will add the two types next to the existing model, in the same file and namespace, and not fold them into anonymous projections, so controllers and views get stable property names. Related features in this change (job history, staff) add response models of the same style.

The line model carries the raw data: Id, StaffId, Type, ItemName, Amount, EntryDate, an optional TargetMonth, IsSettled, Remark and a nullable PayrollId. It also carries display strings (TypeDisplay, DateDisplay, StatusDisplay, PayoutFrequency), which keeps formatting in the service. Non-nullable strings default to empty so they never come back null. TargetMonth, Remark and PayrollId stay nullable because an entry can have no target month and an unsettled line has no payroll. The staff summary holds TotalBenefits, TotalDeductions, RemainingAmount and a nullable SettlementMonthDisplay for staff with nothing settled. The builder and summary query still need checking to confirm they fill these fields. A test should pin that RemainingAmount counts only unsettled lines.